The gauge control in the HMI library draws some elements in the wrong place and can compute a bad value. The vertical offset of the title and value text is scaled by the control's width, not its height, so on non-square controls the text lands too high or too low. The value display's vertical position has the same fault. When an array value holds an element that can't be converted, the average divides by the full array length, which skews the result. A debug pen is also never released. These should behave correctly.

When the bound value is an array, the code sums elements converted to double and then sets m_value to total / size. If one element throws, the catch breaks out of the loop, but size still holds the full array length, so the partial sum is divided by too many elements. I want to set size = i in the catch so the average covers only the elements read before the bad one. That brings a new edge case: if the first element is invalid, size becomes 0. So I guard the division with size > 0 and leave m_value unchanged in that case, the same way an empty array is already treated. The other averaging routine has the same fault, and I need to fix it the same way.

The layout bugs all share one fault. In both places that compute vertOffset, m_verticalOffset is treated as a percentage but multiplied by clientRectangle.Width. The display rectangle's Y uses 4 * (rc.Width / 5) from rc.Top. Vertical quantities should scale with Height. I'll swap in Height and leave the horizontal math and the fixed +356 offset alone. Square controls look the same after this, so the bug only shows on controls that aren't square.

The debug pen pDebug is created for each draw and never disposed. I'll dispose it once its last DrawRectangle call is done. A test should cover an array with an invalid element partway through, an array that fails on its first element, and a control that isn't square where the text offset follows the height.